In the variable list panel, deleting any variable stops the currently selected variable's reference list from updating. This happens even when the deleted variable is a different one. Using the selected variable on the scheme afterwards should still add its references to the list, without having to reselect it.

When a variable is removed, the handler takes its node out of VariablesView. It then calls UnregisterCurrentVariable unconditionally. Only after that does it check whether the selected node's Tag has the removed guid, and only in that case does it clear RefencesView. So deleting some unrelated variable silently unsubscribes the picked one. As the existing comment admits, it is not re-subscribed until the next selection, and its reference list stops following the scheme.

The fix is to move the unsubscribe inside the same UniqueId check, so that unsubscribing and clearing happen together, and only for the variable being removed. Re-subscribing after an unconditional unsubscribe would also work, but it is pointless churn. When nothing is selected, the null-conditional check skips both steps, which is correct.

A test should select Pump1 and remove Pump2. It should then bind a new reading element to Pump1 and assert that the references view gains exactly one node.